The profile screen misbehaves in three ways. A failed profile-picture download still overwrites the image with whatever texture comes back. Opening the profile repeatedly seems to stack location handlers. The "only save if changed" check compares the sex dropdown against the wrong gender values, so saves fire or get skipped wrongly. Profile display and saving should be reliable.

Today the `ImageDownload.Download` callback sets `imageProfile.texture` whatever the success flag says, and a comment even states this. A failed download can therefore wipe out the current picture. I'll assign the texture only when `success` is true. For locations, `Setup` subscribes `OnLocations` to `SwaggerWrapper.OnLocations` each time `isMe` holds and no locations are cached. The handler in the partial `ScreenProfile` now removes itself, so each subscription is consumed by one reply. Keeping the subscription where it is and correcting the comment is enough, with no extra bookkeeping.

The gender check casts `dropdownSex.value` straight to `User.GenderEnum`, but that enum starts at `Male = 1` and `Female = 2`, while the dropdown index starts at 0. Every comparison against `userCurrent.Gender` is off by one, so I'll add 1 before casting. I still need to check that the gender passed in the update request is mapped the same way, and how the dropdown is filled from `Gender` on load. A test should cover both dropdown indices against both stored genders, plus a failed download leaving the old texture in place.